The V30-to-V53 edit-flag conversion is out of step with the edit-flag enums it converts between. It still matches on members such as Add, None, Update, ViewOnly, NotSetting, NotActive and NotAvaileble. The other version converters, including the V53-to-V30 and V53-to-V31 ones, now work with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of those seven V30 flags should convert to the V53 flag of the same name. A flag with no mapping should still give the V53 enum's zero value. Without this, V30 data carries the wrong edit state or does not convert cleanly.

Right now GetEditFlag in V30toV53.Common switches on the V30 EEditFlag and assigns the same-named V53 member to enmEditFlag. It covers seven cases: Add, None, Update, ViewOnly, NotSetting, NotActive and NotAvaileble. After the Select it returns enmEditFlag, so any value without a case comes back as that variable's default, which is the V53 enum's zero value. The comment above the Select already describes that contract: a name-for-name mapping with a zero fallback.

The trouble is the member set. The other converters I'm touching (V60-to-V74, V74-to-V70, and the new V53-to-V30 and V53-to-V31) all switch on Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This function still names the old members, so it probably no longer matches what the V30 and V53 enums define. I also want its mapping to be the exact inverse of the new V53-to-V30 GetEditFlag, and at the moment it isn't. I'll check the V30 and V53 CEnumDefine files to confirm both enums expose all seven names.

I'm keeping the mapping by explicit name. Casting the integer value across (CType from one enum to the other) would be shorter. The other converters are written by name, though, and I can't assume the numeric values line up between the v3 and v4 assemblies. A mismatch there would silently produce the wrong flag. Explicit cases make each pairing visible and fail at compile time if a member is renamed.

For the case bodies I'll return the V53 value directly with Return, as the V60-to-V74 and V53-to-V30 converters now do, rather than assign to enmEditFlag. I'm leaving the trailing Return enmEditFlag in place. It is what gives the documented zero-value result when no case matches, and it avoids the "function doesn't return on all paths" warning. The comment stays accurate as written.

Edge cases: any V30 value outside the seven, such as an integer cast into the enum, falls through and comes back as the V53 zero value. I still need to check whether zero is a sensible member in V53 or just an unnamed default, because callers may treat it as a real state. If either enum is a Flags enum, a combined value would also fall through to zero rather than being translated bit by bit. That needs a look, since the other converters handle it the same way. Callers of this function elsewhere in the V30-to-V53 conversion may also still refer to the old member names, so I'll search for them.

A test should check that each of the seven V30 flags maps to the same-named V53 flag. It should also check that a value with no case, for example one cast from an integer outside the defined range, returns the V53 zero value. A round-trip check is useful too: converting each of the seven to V53 and back through the V53-to-V30 GetEditFlag should return the starting value.